After adding a user in the users grid, the selection should end up on just the new user. Today, if another row was already current or selected, that row stays highlighted alongside the new one. A later edit or delete could then hit the wrong user.

When a user is added, the code appends a row to dgvUsers and marks that last row as Selected. Setting Selected only adds the row to the selection. It does not clear rows that were already selected, and it does not move the grid's current cell. So if the first row was current beforehand, the grid ends up with two selected rows and a current cell still on the old user. Edit and delete use one row index for both the grid and Configs.Instance.Users, so the stale current or selected row probably makes them act on the wrong user.

I could call ClearSelection before setting Selected, but the current cell would still stay on the old row. Setting CurrentCell to the first cell of the new row moves the current row there. In row-select mode this probably also makes it the only selected row and scrolls it into view. I should check the grid's SelectionMode to confirm it behaves that way. The test should set the current cell to row 0 before adding, then assert that SelectedRows holds only the new "carol" row.